When the cross-promotion loads successfully and its small icon is available, but the screen has no cross-promotion button icon assigned, the UI manager still tries to set that icon's texture and throws. Scenes without that icon should simply skip it, with no error.

In the branch where CM_main.instance.isCrossPromotionSuceess is true and CM_SmallIcon is present, the code already checks ImageDorteriaCrossPromotionButtonIcon before activating its GameObject. The texture assignment, though, sits after that check, outside the guarded block. If the field is unassigned, the activation is skipped but the texture line still dereferences the missing object. Unity then raises a null reference error, which probably aborts the rest of this method for scenes that don't use the icon.

The narrowest fix is to move the texture assignment inside the existing null check, next to SetActive, so both happen only when the icon exists. The else-if branch already guards itself the same way, so everything then behaves alike. A test should run the success path with the icon field left empty and expect no exception. With the icon assigned, it should expect the icon to be active and showing CM_SmallIcon. Other UIManager fields may use the same unguarded pattern and still need a look.